In the per-box parametric EQ window, a band can be dragged on the graph, but nothing else follows. The band's row keeps its old frequency, gain and Q, and the box's filter is never updated. The graph then shows one thing while the numbers and the stored filter say another. Dragging a band's centre, for example from 3 kHz to 1 kHz, should update that band's row and send the new values out exactly as a typed edit does. A click that does not move a band should change nothing.

Today the window only works in one direction. Editing a row's numeric boxes writes `_flt[n]`, calls `ShowOnGraph(n)` to push the values onto the band's `ParametricEQCurve`, and then raises `CurveChanged` (band n + 1) and `UpdateGraph`. The graph's only wired event is `MouseDown`, which becomes `LMouseDown`. When the user moves a curve on `EQGraph`, its `CenterFreq`, `GainDB` and `Q` change, but nothing reads them back, so the row and the box's filter stay stale.

I'll subscribe to the graph's `OnSelectionChanged` and find the band with `Array.IndexOf(_curves, e._curve)`. That event carries the curve that moved, which a plain `MouseUp` handler would not. A new handler copies `_flt[n]` and overwrites freq (rounded to int), gain and Q from the curve. If the result equals the stored filter, it returns. That covers a press that only selects a nub and fires the event without moving anything. Otherwise it calls `updateControls(n, flt)` and raises the same two events a typed edit raises. I'll also set `BandNumber = i` on each curve, so the graph's selection by band and channel points at the right one.

There are several edge cases:
- An index below 0, meaning a curve that isn't ours, is ignored.
- While `_bFill` is set I return early. Filling the rows pushes values onto the curves, and that may raise selection events that would otherwise feed back into the rows.
- The copy-and-compare step only works if `filter` is a value type. If it were a class, the copy would alias `_flt[n]` and the comparison would always match. I need to confirm that.
- I also need to check that `updateControls` writes `_flt[n]` and fills the boxes under `_bFill`. The events I raise afterwards read `_flt[n]`.
- Band type and enable state are not touched by a drag.

A test should open the window with a band peaking at 3 kHz. It should select that band's centre nub, put the graph in curve-drag mode, and drive a mouse move and release at the x for 1 kHz. It should then assert two things: the row's frequency box lands between 900 and 1100, and the box's stored filter for that band does too. Reaching into private members by reflection is acceptable there.